Saving an MBP-1 notice never records the financial year that the "does a notice already exist" check counts by. So after a notice is saved, CheckRecordExist for that year and form still reports that none exists. The saved row needs to carry that value so the check finds it.

Today the MBP-1 notice data class exposes its fields by position, 0 through 10. The value selector, the OleDb type selector and the column-name selector all stop at DelFlag. Whatever builds the insert from these positions therefore never writes the Flag_n2 column, and CheckRecordExist counts on that column. The form does fill FlagN1 with _formid, but that is a different column under another name. I could point CheckRecordExist at FlagN1 instead. I would rather keep the existence query as it is and make the saved row carry the column it reads.

So I give the class an Integer Flag_n2 property defaulting to 0, exposed as position 11 with OleDbType.Integer and the column name "Flag_n2". The form then has to set it when building the notice. I still need to check that the code walking these positions actually reaches 11. The "0 to 10" summary comment also needs updating. A test should assert that CheckRecordExist(2023, 1) is false before a save and true after it.